The template model for Evnovik components lacks several things the floor-plan and top-level UI need. The offset-of-top-surface option has no tooltip text. The "no top-level connection" choice has no label that a template can override. Callers have no simple way to look up one instance parameter by key. Elements are addressed by template id, but only Tpl exists.

EvnovikTemplate already carries UI strings such as OffsetName, defaulting to "Dời mặt trên", and ZJustDefault. It exposes the builtin lists TypeBuiltins, InstanceBuiltins and EstBuiltins, but there is no hover text for the offset control and no label for the "don't connect to top level" choice. So those strings probably end up hardcoded, or simply missing, wherever the UI is built. I'm adding OffsetTip as a nullable string, so templates without a tip show none, and TopNone defaulting to "(Không nối)" so every template gets a sensible label without extra data.

For lookups, callers currently scan InstanceBuiltins themselves. A small Instance(key) helper that returns the first match, or null, keeps that logic in one place. It uses the LINQ the file already relies on, and a missing key gives null rather than an exception, so callers must handle that. BimElement gains TemplateId as a read-only alias for Tpl, because the floor-plan code speaks of template ids. An alias avoids a second stored field that could drift out of sync. Tests should check the TopNone default, that a missing key returns null, and that TemplateId always equals Tpl.